The dialog for deflection and displacement limits (beam, purlins, column, eaves, outer frame, slab beam) still refers to the old member names of the REX framework and controls enums. These are Autodesk.REX.Framework.EUnitType.MR_FRACTION and EFractialRound.NotRound, and the current libraries no longer provide them, so the dialog no longer compiles. The other dialogs in the project are being moved to the new names at the same time. This dialog has to follow so that the whole project builds again. The six limit edit boxes must keep the same behaviour: fraction units, the same minimum, and no rounding.

Right now OnCreateDialog registers six edit boxes with the DFM through AddUnitObject. Each one gets a key: CalBeamDefl, CalPurlinsDefl, CalColumnDisp, CalEavesDisp, CalOuterFrameDisp and CalSlabBeamDefl. The unit type is EUnitType.MR_FRACTION and the last argument is 1. A SetBaseMinValue call follows each registration with a base minimum of 0.01, so zero and negative limits are rejected. Further down, the control setup gives each of the same six boxes RoundingFractional = EFractialRound.NotRound, plus the usual rounding increment of 1E-08 and the "." separator.

The cause is the renaming of the enum members in the framework and controls libraries. In the other dialogs that are being updated, UT_Length becomes Length, UT_None and INTEGER become Number, and EFractialRound.basic and Classic both become Round. EOnDisable and EControlType members get new names as well. This dialog uses two members that no longer exist. The fraction unit is now EUnitType.Fraction and the no-rounding option is now EFractialRound.None. Nothing in the dialog's logic is wrong; it only refers to names that are gone.

I am going to rename the members in place and change nothing else. I could add aliases or a small mapping helper so the old names keep working. That would hide the migration that every other dialog is doing, and it would leave two vocabularies side by side. A direct rename matches how the sibling files are being handled. The keys, the precision argument of 1, the 0.01 minimum and the other edit box properties all stay as they are.

The thing to get right is meaning, not just spelling. Fraction has to be the same unit category as MR_FRACTION, otherwise the displayed and stored deflection ratios will be converted differently. None has to mean no rounding, like NotRound did, and not rounding with some default increment. In other dialogs two old rounding members collapse into Round, so the mapping is not always one-to-one. I still need to check in the updated controls assembly that None is the one that matches NotRound here. The comment that says the lower bound is given in base units is still true only if Fraction keeps the same base unit. That needs a look as well.

This dialog also has to be checked for any other old enum names beyond these two: an EOnDisable value, an EControlType, or another unit type further down the designer code that is not in the parts I am editing. If one is left, the build still fails. Other dialogs and files in the project are being migrated together with this one, and the project only compiles once all of them are done.

For testing, the first check is that the project builds. After that, a dialog test or a manual check should confirm four things for each of the six boxes. It should accept and show a typical limit without rounding it off. It should reject 0 and negative input because of the 0.01 minimum. It should write the value back under its key unchanged. If unit conversion is available, a value entered as a fraction should come out identical to the value stored before this update, so that saved projects still load with the same deflection limits.